When a value field is being edited and focus moves elsewhere, for example to the Control > Measurement popup opened with a middle click, repainting the field pulls keyboard focus back into its text box. Painting must not steal focus; the popup's list should keep it.

The paint code picks the border colour with a chain of conditions. Hover wins and gives ThemeBorderColor lightened by 10. Otherwise, if the control or its inner _editingTextBox has focus, it uses ThemeBorderColor, and otherwise it falls back to BorderColor or DefaultBorderColorDisabled. The focus check calls _editingTextBox.Focus(). That is a method that moves focus and returns whether it worked, so every repaint of a non-hovered field that is not itself Focused grabs focus away from whatever holds it, such as the popup's comboBox1. What the border logic needs is a read-only query, so I use the Focused property instead. The colour priority stays the same.

The same expression appears in several render routines in another file, and all of them need the same fix. Otherwise one style would still steal focus. A test should open the measurement config view, press the field, middle-click the MeasurementControl toggle, and wait until the popup's list takes focus. It should then refresh the field and assert that the list is still Focused.